The generated WCF client proxy for the document service, DocumentServiceClient, is far too large to maintain as a single source file, so it is being split across several partial class files. The split version has to compile as one class, and the completed events for each asynchronous operation, such as DocumentMoveCompleted and CaptureTemplateGetListCompleted, must still reach subscribers exactly as before. Callers who subscribe to these events and read the result from the event arguments should notice no difference. Only the way the class is spread across files should change.

Right now, each completion callback in this part of the client, such as OnDocumentMoveCompleted or OnCaptureTemplateCreateJSONCompleted, casts its state to InvokeAsyncCompletedEventArgs. It then checks whether the event itself is non-null, for example this.DocumentMoveCompleted, and invokes the event by name with a freshly built completed-event-args object. That only works while the events are field-like, because the compiler then supplies a hidden delegate field that can be tested and called.

In the neighbouring partial file, the events are now declared with explicit add and remove accessors. Those accessors combine handlers into private delegate fields of the matching EventHandler type, for example dj for BatchImportTaskCreateCompleted. Once an event has custom accessors, its name can appear only on the left of += or -=. Testing it against null or calling it like a delegate no longer compiles. So every raise site in this file has to read and invoke the backing field instead. BatchImportTaskRunJSON maps to dv, DocumentMove to dw, DocumentMoveJSON to dx, the CaptureTemplate Create, Update and Delete operations and their JSON variants to dy through ed, and CaptureTemplateGetList to ee. I have to match each one by its EventHandler type argument, not by its position. The field names themselves are unclear, but they are fixed by the declarations in the other partial, so I use them as they are rather than inventing nicer ones that would then have to change there too. I could keep the events field-like and skip the accessors, but the other partial already commits to explicit accessors. Mixing the two styles for the same events is not possible.

The second problem is the class-level attributes. DebuggerStepThroughAttribute and GeneratedCodeAttribute both sit on this partial declaration of DocumentServiceClient. The same pair also appears on the other partial files of the class that I am editing, which is what breaks once those files become one class. Attributes on partial declarations merge into one type, and neither of these allows multiple uses, so repeating them fails the build with a duplicate-attribute error. I am dropping them from this partial declaration, and from the other partial declarations I am touching. The separate event-args classes in the new file are distinct types, so they keep their own copies. Whether some remaining partial of the client should still carry the pair once needs a check across the rest of the project.

The raise logic otherwise stays the same. The null test and the invocation each read the field separately, exactly as the previous code read the event twice. The event-args constructors still receive e.Results, e.Error, e.Cancelled and e.UserState in the same order. A completion with no subscribers is still a no-op, and unsubscribing all handlers returns the field to null through the remove accessor.

Outside this file, the same conversion has to happen in every other partial that raises events. One already does this for the FederatedQuery and QueryFTReindex callbacks, using hi, hj and hk. Each raise site must point at a field that really exists with the right handler type. A slip here can still compile if two fields share a type, which is why I check each one against its EventHandler type.

A test should subscribe to several of these events, drive a completion through the corresponding On…Completed path, and assert three things: the handler fires once, the sender is the client, and Result or Error comes through from the state. After unsubscribing, the handler must not fire. Beyond that, the project must simply build with no duplicate-attribute or event-usage errors.